Several checks about devices, functions and interfaces give wrong answers. There is no way to ask whether a direct dimmer (kind 252) can still be added to a MICROS central unit (type 3), so the UI cannot offer or refuse it properly. A camera preset counts as an existing function based on the wrong field, where it should count only when it has a frequency, as TV and radio presets do. Finding the main interface of an extra input interface can land on the wrong one. Deleting a function by its plain number clears references under the wrong number.

I want a public check for the direct dimmer. It belongs on the board of a MICROS central unit, which InitTabel builds as type 3, and there can be only one per central unit. So the check answers true only when the CentralUnit's Type is 3 and none of the ointerfaces has Address.CentralUnit equal to c.Nr and GetKind() 252. I put it beside the other add-possibility checks so the UI can use it the same way.

In FunctionExist, case 156 checks radios.frequentie for radio presets. Case 157, for cameras, reads cameras.fnc instead, and also null-checks that array. The doc comment counts cameras with a function, apart from the presets that count once they have a frequency. I switch the camera case to cameras.frequentie with the same bounds test as the radio case and reword the comment so it says that rule plainly. I should check that cameras.frequentie is always filled in, as radios.frequentie seems to be.

FindMainInterfaceKey walks back up to 4 keys. Today it stops only on a gap, or when the earlier interface is not related and has GetMaxExtraCount() 0. If an unrelated interface has a nonzero max count, the loop walks past it. If IsExtraInterface matches but the max count is smaller than the distance, it keeps going and may pick up a main interface further back. My rule: the first earlier interface that IsExtraInterface accepts decides. It is the main interface if its max count is at least i; otherwise the current key is its own main. Earlier interfaces of the same kind are skipped, since those are probably sibling extras. A different kind ends the walk.

In the delete path, a key below 0x10000 is the plain function number, valid on every central unit. The present code still passes device.Load with -1 whenever a device turns up for such a key. That may not be the number that was asked for. I now use device.Load and device.Centrale only for keys of 0x10000 and above, and key with -1 otherwise. Tests should cover: a direct dimmer on type 3 with and without an existing kind 252; a non-MICROS unit; a camera with fnc set but frequency 0; a main followed by two extras, including one beyond its max count; and an unrelated kind in between.